The backup scheduling logic that decides the file name, storage type and backup type for the next backup still refers to the old names for backup types, storage types and chain nodes. The shared storage types now use a single naming scheme (Full, AllFragments, ChangedFragments, Stream, Unknown, Save), and the rest of the agent is moving to it. This code has to follow suit so that it builds against the shared definitions. Every scheduling decision must stay exactly as it is today, and the doc comments should use the names that actually exist.

The recommender makes several decisions from a schedule. GetStorageInfo builds a StorageInfo that always has the whole-database chain node set, adds Compress or encryption flags on top, and is later compared with file headers in CanWriteToFile. The recommendation method asks for deduplication only for non-full schedules that lack a usable full backup. It forces a full backup whenever a new backup set starts, and when an existing file cannot be used it switches to a new single-revision file. GetStorageType runs its checks in a fixed order: new set, then non-full, then all-revisions-to-one-file, then no deduplication, and finally deduplicated. All of this uses names such as FullDb, SingleRevisionToFile, DefaultType, DeduplicatedDb, Undefined and WholeDatabase.

The shared enums no longer have those members. The other agent code I'm touching is moving to RevBackupType.Full, RevStorageType.AllFragments, ChangedFragments and Unknown, and ChainNode.Save. So this is a straight translation: FullDb becomes Full, SingleRevisionToFile becomes AllFragments, DeduplicatedDb becomes ChangedFragments, DefaultType becomes Unknown, Undefined becomes Stream, and WholeDatabase becomes Save. I could keep the old spellings through obsolete aliases or using-aliases. That would leave two vocabularies for the same values and defeat the point of the consolidation, so I'll use the shared names directly and fix the doc comments so they don't mention members that no longer exist.

The mapping has to keep each value's role, not just compile. DefaultType was a placeholder meaning "all revisions to one file, decide later". It is resolved at the end of the method: a compatible existing file gives ChangedFragments and a missing one gives AllFragments. Unknown now plays that placeholder role. Elsewhere Unknown also shows up for backup-set revisions, so I need to be sure the placeholder never escapes this method. The resolution branch converts it before NewBackupRecommendation is built, so that holds. Stream, by contrast, does pass through into the recommendation for differential and log schedules, just as Undefined did.

The backup executor decides whether the result counts as a new file by comparing the plan's storage type with AllFragments. This method now returns AllFragments for new sets, for the forced-new-file fallback, and for non-deduplicating full schedules, so those paths still line up. StorageFileNameGenerator.BackupTypeToShortString receives both the backup type and the storage type, including Stream and Unknown. It probably switches on these values, so I still need to check it against the new members to be sure the short strings in file names don't change.

Outside this file, the backup executor, the revision-status code in the agent root and the display-string helpers in the shared local layer move to the same names. Any other consumers of the old members will also need updating before the solution builds.

Tests should pin down the GetStorageType order exactly. A new set gives AllFragments even when the schedule type isn't full. A non-full schedule gives Stream before the single-file flag is consulted. AllRevsToSingleFile gives the placeholder, which resolves to ChangedFragments when a compatible file exists and to AllFragments when it doesn't. Deduplicate off gives AllFragments, and otherwise the result is ChangedFragments. They should also check that enableDeduplication is true only for non-Full schedules with no last full revision or one whose NextRevMustBeFull is set. Two more checks: a new backup set always yields backup type Full, and the StorageInfo chain nodes always include Save, with Compress added only when the schedule compresses.